The Buttons panel misreports toggle state in two ways. First, when pressing a button and the chip's write fails with an error status, the button is still marked active, as if the bit had been written. Second, a button whose address has no byte suffix, such as "0xD1", never matches the settings tree, because the tree keys that byte as "0xD1_0". So its highlight never follows the register. Both should reflect what the chip actually holds.

Today PressButton reads the register, sets or clears the bit and calls device.CommsWrite. It then sets button.IsActive to true and returns true whatever the write returned. The read path already treats a status of 0x0E as failure, so a failed write should be handled the same way. I'll check the status byte of the CommsWrite reply for 0x0e and return false before marking the button. That assumes CommsWrite returns a reply array with the status at index 1, as the read path does, and that needs a look. Nothing written remains the right outcome in that case, since the write did not happen.

CheckToggleButtonStatus looks up ByteModel.FindByte with button.Address as given by the Buttons node. The tree keys byte 0 of a register as "0xD1_0", so a bare "0xD1" finds nothing and IsActive stays at its default. I'll append "_0" when the address has no underscore. I'm doing this at the lookup rather than in Address itself, because Address is what the node gives and other code may depend on it. I'll update the Address doc to say so.

For tests, the existing status test wrongly seeded "0xD1" and asserted LP inactive. I'll seed "0xD1_0" with 0x00 and expect LP active, since a ClearBit button is marked while its bit is clear. I'll extend the failed-read test with a bridge that times out only on write commands 0x10 and 0x12. Pressing LP must then return false and leave it unmarked.